The command-driven test harness can pause and resume the app and quit it at the end of input, but it cannot simulate the player quitting the app and launching it again mid-script. We need a script command that does this, keeping the same data folder and server, so that save and load of persisted state across launches can be tested.

At the moment Main checks that args[0] is one of Scenes.Names and then calls Scenes.Setup with the optional second argument. It builds that scene, creates a Host and steps it. The command loop then runs wait, fbuser, pause/resume and call, and at the end of input the app gets OnApplicationQuit. Because the scene name is only read inline from args, nothing later in the loop can rebuild it. I'll keep it in a static field and use it for the first build and for any later rebuild.

The restart command sends OnApplicationQuit to everything through UnityHost.SendMessageToAll, which is what a real quit does. It then clears objects with UnityHost.Reset, builds the same scene again and steps the existing host. Scenes.Setup is not called a second time, so the data folder and server it set up should stay in place. That is the point of the command. I still need to check that UnityHost.Reset really removes every object and leaves the setup alone.

A test should save some state, restart, and then check that the state comes back. It should also check that OnApplicationQuit fires once per restart.

In the loop, call already does a host.Step() after Call, so the results of a call get processed the same way the other commands are.